Every page's control-tree builder turns off the MAC check on view state, including the basic attachment manager and basic folder management pages. All pages should have the check on, so ASP.NET validates posted page state instead of accepting it unchecked.

In this file, `__BuildControlTree` for both `forms_basic_basicattachmentmanager_aspx` and `forms_basic_basicfoldermanagement_aspx` sets `EnableViewState = false`, then `EnableViewStateMac = false`, then calls `InitializeCulture` and hooks the render delegate. The same pair of assignments runs through many other page classes: calendar view, options, default, redir, auth error and more. The fix therefore has to cover every generated page builder, not just these two. I flip the flag to true in place. I could instead drop the assignment and rely on whatever the framework default is, but an explicit value makes each page's intent readable and doesn't depend on configuration I haven't checked.

`EnableViewState` stays false, and the culture and render wiring stay untouched. Some builders have `#line` directives next to the assignment, and those should be preserved. Pages that post back and carry their own hidden state probably need a look to confirm they still round-trip. A test should build each page's control tree and assert `EnableViewStateMac` is true while `EnableViewState` remains false.